FileOpen does not accept an empty argument slot before the encoding, as in FileOpen(c4, "ctl_utf8.txt", cRead, , cASCII). The cASCII there should be honoured exactly as when it directly follows the mode. Scripts that leave that slot blank should read the file as ASCII, not fail or fall back to the default encoding.

In the FileOpen parser, after the mode word, a following comma makes it read the next word and compare it, lowercased with CRunner.cul, against "cascii". It then advances place.WordI. With a blank slot, the word read after the first comma is a second comma. That never matches, so encode is not set to ASCII. The stray tokens probably also leave the word position misaligned. The fix is small: right after that read, if the word is another comma, read one more word before the cascii check. This keeps the existing flow rather than reworking argument parsing into a general positional scheme. It only covers a single empty slot, which is the form scripts use here.

For the test, I'll reopen ctl_utf8.txt with the blank slot and append the result. I expect "??t??" a second time, which proves the ASCII decoding took effect. I'll add ErrorLabel(done) with a done: label so a parse error jumps to the end instead of aborting. The string assertion then shows the failure. htStreams must still end empty, so no handle is left open.